The data-access factory only knows the OLE DB provider, and any other provider name throws ArgumentException. Because of this, the settings and implant data layers can only run against Jet through OLE DB. We want them to also run on PostgreSQL through the Jet-compatible engine library, chosen by a provider type name in configuration. Existing OLE DB setups must keep working unchanged, and unknown names should still be rejected.

Today DBAccessFabric compares the type string against szTypeOleDb in three places: connection creation, data adapter creation and command creation. A match produces an OleDbConnection, OleDbDataAdapter or OleDbCommand. Anything else throws ArgumentException. The callers validate the type the same way, so no other provider can reach the queries. To support PostgreSQL, I add a second recognised name next to szTypeOleDb, and each of the three branches gets an arm that builds the matching JetEngine object: JetConnection, JetDataAdapter and JetCommand. I keep the existing if/else chain rather than moving to a dictionary or reflection. The factory is small, and matching the existing shape keeps the OLE DB path exactly as it is.

The adapter and command arms cast the incoming IDbConnection to the concrete type. An OleDbConnection passed with the new type name, or the reverse, throws InvalidCastException. Callers create both objects from the same stored type string, so this should not happen in practice. The settings data layer says its queries use positional "?" parameters, and it accepts the new name on the basis that this still matches the provider. Whether JetCommand actually binds "?" positionally probably needs a look.

Outside this class, the data-layer constructors must accept the new name. The count checks also need attention: PostgreSQL returns count(*) as Int64, so the unboxing casts to int should become Convert.ToInt32. Tests should check that each of the three methods returns the Jet type for the new name, still returns OLE DB types for the old one, and throws ArgumentException for unknown names.